The money-pin threshold for shop-type buildings (shop, souvenir, toilet, food) is written out twice: once where the building decides whether to show a money pin, and again where a cashier decides whether to collect. If one copy is edited and the other is not, the pin and the collection rule drift apart. Both places should use one shared rule with identical behaviour.

At present two places repeat the same condition: money at least 100, or money at least the income rounded to three decimals times 100 times 0.75. One is the pin check for SHOP, SOUVENIR, TOILET and FOOD buildings, and it carries a comment tying it to the money pin in AdvanceSimulation. The other is the Cashier branch, which calls CollectMoney when the condition holds. Nothing enforces that the two copies stay equal, and the 0.75 is a bare literal. The nearby fillage pin helper already names its threshold minimumPinPercent, so I follow that pattern with a private helper next to it. It holds a local 0.75 constant and the existing comment, and both call sites use it. This is a refactor, so the float cast, the Math.Round to three decimals and the inclusive >= comparisons must stay exactly as they are.

Whether AdvanceSimulation has its own third copy of this threshold still needs a look, since the comment only says it uses the same rule. A test should pin money at 99 and at 100, and the 75% boundary for a template whose income is above 1, for both the pin check and the cashier collection.